The promotion page test does not exercise the short-link path. It writes a fresh saved link file before opening the page, so OUIPromotion.CheckPromotionShortURL reuses that link and the link service the code names is never asked. The real flow has no saved link: the client should ask the link service for a short link, display it and encode it in the QR code. That short link must lead back to the player's V_PromotionCode.aspx share page. The test should cover this flow against the local test server, with no outside service involved.

Today the promotion test creates the save directory under persistentDataPath, writes 1001_PromotionUrl.txt with IsHaveUrl true and the long V_PromotionCode.aspx link, and then expects that same long link in Link/Label and in the QR code. The saved-link shortcut hides the branch that contacts the link service. That branch is what a new player hits, and it depends on a shortener that a test run cannot reach.

I want the link service to come from the test's own web server. GameRun already learns the web port from HTTPR.txt, so it can set GAME_SHORTENER_URL to a /shorten endpoint on that port before the script server starts. The client probably reads that variable when it picks the service, and the script server then has to keep each long address and answer it with a short /s/ path that redirects. Those pieces live in other files and still need a look, especially the code that answers a shorten request and the code that serves the redirect. With this in place the test no longer writes the saved file and no longer needs System.IO.

The shortening request runs after the page opens, so the label can appear a little late. The test should wait for Link/Label to show the first short link, http://127.0.0.1:16889/s/1, not read the screen once. It should still check the player ID, that the QR texture is present and that it decodes to the short link. It should also follow the short link with an HttpClient and check that the final request URI is the original V_PromotionCode.aspx?PlayerID=1001 address. That last check proves the service stored the share address, not just some short link.